The generated JSON converters write timestamps using whatever culture the current thread happens to have. On a machine or request running under a culture with a different calendar or different separators, fields such as requestedAt, decidedAt, startsAt, expiresAt and revokedAt on SupportGrant (and the timestamp fields on the other models) come out in a form the API and our own readers don't expect. Serialized timestamps should be identical regardless of the host's regional settings, so payloads stay valid and round-trip reliably.

In SupportGrantJsonConverter.Write, every timestamp is turned into a string with ToString and a format property such as RequestedAtFormat or ExpiresAtFormat, but no format provider. That means the current culture supplies the calendar and the culture-sensitive pieces of a custom format. Going by the comments in sibling converters, these formats are probably round-trip patterns with seven fractional digits and an offset, but a custom pattern is still interpreted through the culture. A thread running under a culture with a non-Gregorian calendar, or with a different time separator, can therefore produce a year or separators that no longer match what the pattern is meant to produce. The output then depends on where the code runs, which is the bug.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I could switch to a standard specifier like "O", which ignores culture, but that would bypass the per-property format properties the converters expose. Changing the thread culture around serialization would be fragile and would leak into caller code. An explicit provider keeps the formats configurable and makes the output deterministic. The three-state handling stays as it is: unset writes nothing, set-null writes JSON null, and ExpiresAt is always written. Only the value branches change. The same pattern recurs in the other generated models (StudioOrgClosure, OrgExport, StaffSessionRow, ActivationCode, StudioOrgCreated, BillingReceiptPdf and others), so they all need the same treatment. The Read side still needs a look to confirm that parsing is also culture-independent, or the round trip could still break.

A test should set CurrentCulture to one with a non-Gregorian calendar, and ideally also one with a non-colon time separator. It should then serialize a SupportGrant with every optional timestamp set and assert that each string matches the invariant rendering of the format. It should also deserialize the result and check that ticks and offset survive. The null and unset cases should keep producing null or an absent key.